The 80% rate for gold-count goals on levels that already have three stars is written as a literal 0.8 in two places: the level info panel and the win check. The panel could show one target while the game checks against another, so both should draw on one shared value.

Right now LevelInfoUI sets `rate` to 0.8f when the win condition is GoldNum and sendStarNum is at least 3, and 1 otherwise. It then stores that rate on LevelInfoManager.SpecialRate and truncates the scaled target with an int cast. LevelNPCMgr does the same calculation on its own, with its own 0.8f in `gameWinRatio`, before it works out `targetNum`. The comment in the panel says the shown figure is what the game uses. That only holds while the two literals happen to match, so a tuning change in one place would silently break it.

I'll point both sites at a single constant, GameConstData.specialRate, rather than have LevelNPCMgr read SpecialRate from LevelInfoManager. The win check probably shouldn't depend on the panel having run first. The constant has to be a float that equals 0.8 so the truncation still gives 240 for 300 and 79 for 99. A test should check that both sites produce the same truncated target at three stars, and the unscaled target below three stars or for other conditions.